When the game is launched, the first visit to level selection shows levels the player has already unlocked in saved progress as locked. The correct locks only appear after leaving and coming back. Saved unlocks should be honoured from the very first visit of a launch.

In `LevelSelectionScript`'s start-up, `LevelInit()` runs before the first-time `InitializeGame()` call, which is guarded by `Singleton<GameManager>.Instance.initialized`. On the first visit of a launch the buttons and lock images are probably set from state that has not yet been filled from the saved prefs, so everything past level 1 looks locked. On a return visit the game is already initialised, so the locks come out right. The fix is to move `LevelInit()` after the initialisation block, so it always reads loaded state. That is simpler than making `LevelInit` load prefs itself or calling it twice. Later visits skip `InitializeGame`, so the reorder changes nothing for them.

The test helper `Play.Unlocked` hid the bug by going to MainMenu, setting the pref and then bouncing LevelSelection → MainMenu → LevelSelection. It should instead reset the engine, save `LEVEL_COUNTER_TO_UNLOCK` and relaunch straight into LevelSelection, sharing the singleton reset with `Launch`. The test fixture should offer only as many level buttons as GamePlay holds (two, one per page). Reaching level 2 then needs a `RightNav` click in `StartLevel`. The test should pin down both cases on a first visit: a fresh launch locks Level2 with Lock2 shown, and a saved unlock of 2 makes Level2 interactable with Lock2 hidden.